Exported OBJ files can come out broken when a model has several parts and an early part has no UVs or normals. A case is the coastal boundary piece, whose railing comes before its wall and has no UVs. The face entries then refer to texture or normal indices that the file never writes, so viewers and our own re-import get bad or out-of-range indices. Both the building-model export and the edge/pier starter export should produce OBJ files in which every face index points at a position, UV or normal that the file actually contains.

Both exporters write each part's positions, then its UVs and normals, but only when there is exactly one UV or normal per position. The face writer uses a single global index, vBase + k in ModelExporter and vOff + k in EdgeStarterExport, for the position, the texture and the normal slot alike. That is correct only while every part so far has had the UVs and normals that the current part's faces refer to. Once a part skips its vt or vn lines, the position counter moves on but the vt and vn entries in the file do not. A later part's "v/vt/vn" then points past the end of the written UVs or at the wrong ones. The BoundaryCoastal01 railing, which has no UVs and sits before its wall, is exactly this case.

The fix I want is to keep separate running bases for UVs and normals, tBase and nBase (tOff and nOff in the edge exporter). Each advances by the part's vertex count only when that part really wrote those entries. The faces then use tBase + k and nBase + k. I could instead fill in dummy UVs or normals for parts that lack them so the single index still works. But that writes invented data and changes what the importer sees, while separate bases keep the file honest. The "i//n" form for parts with normals but no UVs still applies. The comments that say the indices are shared need rewording.

The edge starter export also picks up hidden renderers. Leaving out inactive ones, as the pier path already does, keeps its output consistent. For tests, I'll add a helper in TownTests that parses an OBJ, counts v, vt and vn, and checks that every face slot is within 1 to that count. I'll run it on the BoundaryCoastal01 model and on the cb_Pier starter export.